The shared enumerations this code depends on now use new member names: data types are SmallInt, Int, BigInt and Numeric, the render types are None and Upload, and the entity source types are DBTable and ExternalSource. This attribute class still uses the old names, so it no longer builds against the updated definitions. It needs to use the current names while behaving exactly as before: the same CLR type for each data type, the same display kind per attribute type, and the same value-reading paths for table-backed and externally sourced entities.

This class refers to enum members that no longer exist. The data-type-to-CLR-type switch has case labels for EDataType.Int16, Int32, Int64 and Number. Both display-type code paths start from RenderType.Unknown, and file attributes map to RenderType.File. The related-entity checks, the value getter and UpdateSameExternalSourceAttributes compare SourceType against EntitySourceType.Virtual or EntitySourceType.Database. Other code in the project is already being moved to the new names: the data-type mapper uses EDataType.None, Int, BigInt and SmallInt; the render-type mapper registers RenderType.Upload for ATTFILE; and the data-access layer compares against DBTable and ExternalSource. This file has to follow.

The fix is only a matter of names. Each old member maps to one new member with the same meaning. Int16 becomes SmallInt, Int32 becomes Int and Int64 becomes BigInt, and they still give typeof(Int16), Int32 and Int64. Number becomes Numeric and stays in the group that resolves to Decimal. Unknown becomes None as the default display type, File becomes Upload, Virtual becomes ExternalSource and Database becomes DBTable. I am not adding aliases or obsolete members to the enums to keep the old spellings alive. The rest of the codebase is dropping those spellings, and two names for one value would invite mixed usage. Duplicate names could also collide in switch statements if both spellings ever appeared as case labels.

The thing to watch is that no meaning changes with the rename. In the data-type switch, Numeric has to stay grouped with Money, Float, Decimal and Float40 so that every fractional type still maps to Decimal. The elsewhere AddAttribute now compares against RenderType.None where it once used Undefined, so None probably stands for "no render type" across the project. That fits using it as the default returned by GetDisplayType and by the display-type property. I should still confirm that None is a distinct member and not a value that collides with one of the real render kinds. If these enums are stored as integers in metadata tables or configuration, their numeric values must not have shifted. That lives in the enum definitions, so I still need to look there.

In the value getter the branch order matters: DBTable reads straight through CEntityDA.GetAttributeValue, and ExternalSource goes through the instance-cache logic. Swapping the two comparisons would quietly send external entities down the table path. The same applies to the two related-entity checks, which accept ExternalSource or replicated entities. UpdateSameExternalSourceAttributes still needs ExternalSource together with a non-empty ExternalSource string and a positive IdRelatedEntity.

Some comments still use the older wording, such as "Unknown" in the display-type property and "virtual entity" in UpdateSameExternalSourceAttributes. Their meaning is still correct, so I leave them as they are. Beyond this file, anything else in the project that uses the old member names will also stop compiling. A full-solution build will show where, and each of those places needs the same one-to-one substitution.

Tests should cover the observable mappings. The CLR type for SmallInt, Int, BigInt and Numeric should be Int16, Int32, Int64 and Decimal. A File attribute should give Upload, and an attribute type outside Email, Web, File and Image should give None, from the display-type property. Reading a value should take the DBTable path for table-backed entities and the cache path for ExternalSource entities.